Three tests of the poll type card each save the card the same way. They subscribe to the card's СобытиеОтвет event, press "Сохранить" and wait up to ten seconds for the reply's error text. Those same four lines are copied into the test that saves a new poll type, the test that saves with a wrong password, and the test that edits answers. I want that sequence written once, so each test reads as a single save-and-check. Future changes to how a save is awaited, such as the timeout or the event name, should then happen in one place.

Today each of the three poll type tests builds a TaskCompletionSource<string>. It looks up the "СобытиеОтвет" event on the card's runtime type by reflection and attaches a Шифрование0.Событие delegate that calls TrySetResult with the reply string. It then presses "Сохранить" through Нажать and awaits the task with WaitAsync(TimeSpan.FromSeconds(10)). Only the assertion differs: two tests expect "" (saved) and the wrong-password test expects anything but "". The duplication is exact apart from that.

I'll pull the shared part into a static helper next to ДобавитьВопрос and the other card helpers. It takes the card as object, because the tests only reach it through reflection, and returns Task<string> with the reply's error text. The assertion stays in each test, since the expectation differs and the point of each test should stay visible at the call site. I don't make the helper async. It just returns the WaitAsync task, and awaiting it in the test gives the same result and the same TimeoutException on timeout as before.

The order of operations has to stay the same. The handler must be attached before Нажать(карточка, "Сохранить"), otherwise a reply raised synchronously during the press would be missed. TrySetResult, rather than SetResult, still matters in case the event fires more than once. In the wrong-password test the call remains inside the try, so the finally that restores the password still runs if the save times out. Each call adds a new handler. None of these tests saves the same card twice, though, so a leftover handler firing into an already-completed source does no harm either way.

No production code changes. The tests themselves pin down the behaviour. A new poll type with two questions saves with an empty error and appears in the list after leaving the card. A save with a wrong password yields a non-empty error. An edited poll type saves cleanly and the server copy holds exactly "Да" and "Нет" as answers. All three should pass unchanged after the refactor, which is the check that the helper preserves their meaning. The helper's summary comment should state that it returns "" when the save succeeds, so future tests use it correctly.